The add/edit routing-group screen in the audio application still refers to audio input types by their old names (AuxiliaryBalancedIn, DanteIn, Seat, InbuildedSine and so on). These no longer match the input type enum the application now uses from the AudioRouting service model. The naming and category code should work against the current enum, so input names and group categories display the same as before.

This code turns an audio input into a display name. Auxiliary balanced and unbalanced inputs, Dante inputs and sine inputs are named by InputNumber, and seat inputs are named by NodeId. A second switch maps an input type to its category string: "Auxiliary", "Dante", "Seat" or "Sine", with an empty string for anything else. Both switches still use the old member names. The application is moving to the AudioInputType and AudioOutputType in CoCon.Client.Framework.Services.AudioRouting, where the members are AuxBalanced, AuxUnbalanced, Dante, Microphone and Sine, so the old names will not compile.

The fix is to rename each case label and keep every branch body as it is. The mapping is one to one, except that the old Seat case becomes Microphone. I keep the "Seat {NodeId}" text and the "Seat" category for it, because a microphone input is still a seat and users should see the same labels. I am not adding a fallback case; an unknown type should still leave the name as it was initialised and return string.Empty from the category helper. The output-side sibling class needs the same renames, and the routing view model's group-type checks move to the new group enums. A test should check each input type against its expected name and category, especially that Microphone uses NodeId rather than InputNumber.